ConfigService is harder to read than it needs to be because of temporary variables that only get returned or used once. The constructor keeps the DDS factory in a local before creating the store. GetAllHostingModels builds a list into a local and then returns it. GetHostingEntry uses the name hostingEntry for the raw stored record, which is confusing because the method returns a HostingEntry. Please tidy these three methods so they read directly and the names match what they hold. Behaviour must stay exactly the same, including how nulls and duplicate hosting IDs are handled.

Right now the constructor stores DynamicDataStoreFactory.Instance in a local called dds and calls CreateStore(typeof(HostingModelDDS)) on it. GetAllHostingModels maps Items<HostingModelDDS>() into Models.HostingModel objects, sorts them by SiteId, puts the result in hostingModel and returns it. GetHostingEntry takes the first stored record whose HostingId matches and keeps it in hostingEntry. It returns null if there is no match, otherwise it builds a HostingEntry in a variable called hostingModel and returns that. None of these locals does any work. The worst one is hostingEntry, because its type is HostingModelDDS, not the HostingEntry the method returns, so anyone reading it can mix up the stored record with the result.

My plan is to inline the factory call in the constructor and return the LINQ chain directly in GetAllHostingModels. In GetHostingEntry I will rename the stored record to storedHosting and return the new HostingEntry directly. I could also fold the null check into a conditional expression, but the explicit early return reads better and keeps the control flow as it is now.

Semantics have to stay identical. The null-conditional ?.Select still makes GetAllHostingModels return null when Items gives null. The sort by SiteId stays. FirstOrDefault still picks the first record when several share an ID. The unchecked cast to PublishingType is unchanged. The existing comments still describe the code, so they stay. Nothing outside this class should need changes, because no signatures change. Tests should check three things: GetHostingEntry returns null for an unknown ID; it copies every field, including PublishingType and SignatureToken, for a known ID; and GetAllHostingModels returns the items ordered by SiteId.